Saving a sports product category always inserts a new record, even when the method has already found an existing category for the request. Changing a category's name should update that existing record, so repeated saves stop piling up duplicate categories.

Right now the method runs its duplicate check and returns "txtRegistroDuplicado" if that check fails. Otherwise it always calls _categoriaProdutoSportsRepositorio.Save(InsertEntidade(CategoriaProdutoSports)). The local categoriaProdutoSports, which is probably an existing record loaded earlier through context, is never used for the write. So an edit becomes a fresh insert.

My plan is to branch on that local. If it is non-null, I copy Nome from the incoming CategoriaProdutoSports onto the tracked entity, call context.SaveChanges(), and use the tracked entity as cpsSalvo. Otherwise I keep the current insert path. I'm not routing the update through the repository's Save with InsertEntidade, because that builds a new entity. The tracked one already lives in the same context, so SaveChanges is enough. Both branches then set retorno.Data to cpsSalvo.Id and return the same "txtRegistroCadastrado" message.

Only Nome gets copied. I still need to check whether other fields should carry over too, and how the lookup and the duplicate check interact when the name hasn't changed. A test should confirm two things. When an existing category is found, the row count stays the same, the name changes, and the returned Id matches it. When none is found, a new row is created.